Several guild tests repeat the same five steps to reach the guild worship panel and collect its top-member roles. The gear tests also repeat their own steps to open the main role's gear page. These navigation steps should be written once and shared, so that a UI change needs one fix instead of many.

Today the elder test in JobsGuild3Tests and a test in Jobs2aTests each take the same path. They click the GuildPlay floor button on GuildMain, wait ten frames, click the GuildPlay_Cell named "Objs2", and wait until the screen shows "Worships left: 1/1". Then they gather every ManitoRole_controller. I want one internal static helper on Jobs2aTests, next to MakeGuild, that does these steps and returns the roles. Each test keeps its own MakeGuild call and its own MainCity, so a test that starts as "elder" behaves as before.

The role-gear navigation in JobsGear and JobsHero2 doesn't depend on the guild. It belongs on MainCity as an instance method. There the helper needs fully qualified UnityEngine names, because that file probably lacks the test files' usings.

Nothing in the behaviour should change. The real check is that the current tests still pass, with the same frame waits and Until messages.